The document storage class in the Iveonik.Hubble namespace is full of misspelled and unclear identifiers. Examples are a list called DocumentAgreagatorList, a parameter dopChar, a parameter filelds, a list parameter named il, a local keyValuePariList, a DataRow called dateRow, and a private helper whose name says "Form" where it means "From". These names make the code harder to read, search and review. I want them renamed to correctly spelled, descriptive names that follow the usual C# conventions. Behaviour must stay exactly the same: same SQL, same results, same public surface.

The class builds SQL strings and turns SQLite results into document aggregators. Several identifiers in it are misspelled or say little. GetDocumentDataFromDB's sibling, GetDocumentAgregatorFromDB, collects results into DocumentAgreagatorList. That is a local with a PascalCase name and a typo. PreprocessValues and PreprocessFieldsValues take a string named dopChar, which is probably short for "additional character". In use it is put in front of every value, so "prefix" describes what it does. PreprocessFieldsValues also spells its fields array as filelds throughout. URIsFromDocIDList takes a List<int> named il, but the loop variable is docId, so the list holds document IDs. The hash grouping code builds keyValuePariList. GetDocumentDataTable fills a DataRow named dateRow, which reads as if it were about dates. The private helper GetHashStringFormList should say "From".

Nothing is broken at runtime. The cost is readability: a reader has to decode what dopChar or il means, and a grep for "fields" or "dataRow" misses these spots. Renaming is the whole fix. The work is to choose accurate names and apply each one everywhere it is used.

I keep every change local or private. documentAgregators becomes camelCase because it is a local. I keep the project's "Agregator" spelling so it matches the AbstractDocumentAgregator and SingleDocumentAgregator types, which I leave alone. Renaming those types would reach well past this file. dopChar becomes prefix in both Preprocess methods so the two stay consistent. filelds becomes fields. il becomes docIds. keyValuePariList becomes keyValuePairList. dateRow becomes dataRow. GetHashStringFormList becomes GetHashStringFromList, and I update its single call site in the SQL that selects from doc with the hash IN clause. I leave the URIs parameter and the public method names as they are, because changing public signatures could break callers. That is a separate decision.

I have to catch every use of each renamed identifier. In PreprocessFieldsValues the old name appears in the length check, the loop bound, the loop body, and the final Append. That includes the index expression values[fields.Length - 1]. Missing one would stop the build rather than change behaviour, so the compiler backs me up. The risk is lower still because all the renamed symbols are locals, parameters or private members. The format strings, the SQL text, the column indexes read from the reader, and the exception message "Count fields and values must be equal" all stay character for character the same. Since the helper is private, I expect nothing outside the class to call GetHashStringFormList. A quick search of the project before finishing would confirm that, including anything that might reach it by reflection.

No logic moves. The existing edge cases stay exactly as they are, including how PreprocessValues behaves when given an empty array, since it reads values[values.Length - 1]. Fixing that would be a behaviour change and does not belong in a rename.

For tests, a rename only needs the existing behaviour pinned. The SQL fragments produced by the Preprocess methods for a given set of fields, values and prefix should be unchanged. GetDocumentAgregatorFromDB should return the same aggregators with the same scores for a known set of URIs. If such tests exist, they should pass untouched. If they don't, a small test on the fragment format, such as "a=@x,b=@y", would guard against a slip when editing the format arguments.